DNS station-name conversion gives different results depending on the machine's culture. Lowercasing follows the current culture even though the comments say station naming is not culture dependent, so on a Turkish system an uppercase "I" does not become a plain "i". Names that carry C-style '\0' terminators are cut at the last null rather than the first, as the code intends. On top of that, the shared encoder and escape table can be built by several threads at once on first use. Conversion should give the same result on every machine and be safe to start from several threads.

Every public conversion path lowercases its input with `ToLower(CultureInfo.CurrentCulture)`. This applies to the CPU or head name, the optional interface name, the IO system name, and the string going into the reverse conversion. The comment just above three of these calls already says invariant culture can be used. Under a culture like tr-TR, "I" lowercases to a dotless i. That character then goes through `EscapeDnsName` and produces a different escaped label, or possibly an error, than on any other machine. A station name has to come out the same everywhere, so all four calls move to `CultureInfo.InvariantCulture`.

The null-terminator handling has a similar problem. The comment says text from the first embedded null onward is cut. The code, though, calls `LastIndexOf(c_EodNotation)`, which finds the last one. It also uses the culture-sensitive string overload, and culture comparers probably treat '\0' as ignorable, so the index it returns may not be the null's real position. Switching to `IndexOf(..., StringComparison.Ordinal)` finds the first null by exact position. The `dotIndex > 0` guard stays as it is. A name that starts with a null is still passed on uncut and fails later in GetUnicode, as the existing comment describes. I am leaving that behaviour alone.

`Initialize` checks `s_Utf8Encoder` for null and fills `s_DnsLabelEscapeTable` lazily, with no synchronisation. Two threads making a first call together can both build the objects. They can also both call `Add` on the table, which probably throws a duplicate-key error or corrupts the dictionary. A static constructor or `Lazy<T>` would work as well. Wrapping the existing body in a lock on a dedicated static object keeps the current structure and the existing null checks exactly as they are, and it only costs an uncontended lock per call. The old comment about the later assignment winning is no longer true, so I am replacing it. I still need to check that every reader of the tables goes through `Initialize` before using them. If one does not, it could see a table that is only partly filled.

Tests should cover three things. First, with the thread culture set to tr-TR, names containing "I" should produce the same output as under the invariant culture, in both conversion directions. Second, an input with two embedded nulls should be cut at the first one. Third, many threads calling the conversion on a cold start should all succeed and get identical results.